When the current grid row already holds an item and the user tries to enter a serial there, a Yes/No confirmation appears. Answering No makes it reappear endlessly, so the user can only continue with Yes. No should cancel the action and leave the row untouched.

The handler checks whether `MyRow` is non-null, meaning the current row already has an item. It then shows an `XtraMessageBox` asking whether to continue. The call sits in a `while` loop whose condition is "result is not Yes" and whose body is empty. So No, or closing the dialog, just shows the box again. Only Yes breaks out, after which `gridView1.FocusedRowHandle` moves to `GridControl.NewItemRowHandle`. The loop effectively forces agreement and makes the No button meaningless.

I want a single prompt. Yes moves focus to the new-item row as before, and anything else sets `e.Handled = true`, so the triggering input is consumed and does not go into the occupied row. That probably means `e` is a key-press style event argument, which is worth confirming. A test should check three things: No shows the dialog once, focus stays put, and the event is marked handled. Yes should still move focus to the new-item row.